The backup tests no longer fit how the form behaves. Making a backup marks the journal as changed, so restoring a backup or closing the form asks whether to save. The tests don't answer that prompt. They should handle it explicitly so they run unattended and still check the restore result.

In the first test, the form makes a backup, and the status label no longer reads "Never". Then `RestoreBackup` is called directly with the zip and a new folder. Recording the last backup probably sets the journal's changed state, so switching to the restored journal raises the save prompt as a modal dialog. Nothing answers it, so the test would stall or fail. I wrap the call in the existing `Answering` helper and click "No" in the dialog. A comment notes why the prompt appears. "No" fits because the test only cares that the restored journal's directory and entries are right afterwards, not that the old journal is saved.

The second test ends by closing the form after checking imported entries, and the journal is probably changed by then too. Answering a dialog there adds noise for no gain, so I clear `form.MainJournal.Changed` before `form.Close()`. The assertions themselves stay as they are, so the tests still check the restored folder, the entry names, the category IDs and the creation date.